When an interstitial module is a metaconfig that spreads traffic across several weighted backends, it picks one at random whether or not that backend has an ad loaded. The readiness check and the show call can therefore fail even though another backend has an ad ready. Choosing among ready backends only would stop these lost impressions.

Right now IsInterstitialReady and ShowInterstitial both call GetConnector(moduleIdentifier). For a metaconfig module that goes to PickBackend, which draws one "backend." entry by weight from all of the metaconfig's registered backends. A readiness query can land on an empty backend and answer false while a sibling has an ad. Because each call draws again, ShowInterstitial may also pick a different backend than the one that just reported ready. The fix is to filter before the weighted draw, not after it. I'll give the shared base GetConnector an overload that takes a Predicate<TConnector>, which PickBackend applies as it collects candidates. The old one-argument overload passes null, so other managers keep their behaviour. Retrying the draw on a not-ready result would be clumsier and would skew the weights.

On the interstitial manager I'll pass a static IsReady that calls connector.IsInterstitialReady(). Non-metaconfig modules ignore the predicate. If no backend is ready, PickBackend presumably returns null, and both callers already handle null. A test should use one ready and one not-ready backend and confirm that readiness reports true and that showing always goes to the ready one.